KitTests and AlertTests each create their own default canvas and each carry their own copy of a helper that clicks a Button by path. The two copies have drifted, and only KitTests' version accepts "" to mean the root itself. Test fixtures should share one canvas setup and one click helper so they behave the same everywhere.

Right now each fixture's constructor builds a "Canvas" GameObject, adds a RectTransform and a Canvas, and assigns the result to AlertManager.DefaultCanvas. Each fixture also defines a private static Click. In KitTests, Click treats "" as the root transform. In AlertTests it always calls transform.Find(path), so an empty path would not click the root. Both classes already derive from EngineTest, so I'll move the canvas construction and the Click helper up into it as protected statics. I'm not passing the canvas in through a constructor parameter, because AlertTests keeps its own canvas field and KitTests only needs AlertManager.DefaultCanvas set.

The shared Click takes KitTests' more general form, since the "" case is a superset of the AlertTests behaviour. It names UnityEngine.UI.Button in full, which probably spares the base class a using directive. Once the helpers are shared, both subclasses drop their local Click so it isn't shadowed. The other fixtures that build canvases still need a look. The existing tests should pass unchanged, especially the KitTests calls that use "".